In Recibos > Pagamento, in a company that is not an office copy, typing a code whose six digits after the dash exceed 65535 (for example 1126-070000) makes the report crash instead of behaving as if no sequence were given. No sequence that large exists, so the dialog should fall back to asking for the type of payroll, just as it does for a short code.

The sequence property reads the code only when codigoTextBox holds exactly 11 characters. It takes the six characters after the dash and runs ushort.Parse on them. Six digits can reach 999999, but a ushort stops at 65535. So "070000" throws an overflow exception out of a getter that otherwise returns 0 for any code it cannot use. The comment there already says shorter text gives 0. An out-of-range value should mean the same thing: no sequence.

I'll switch to ushort.TryParse with the same substring, writing into sequencia. When parsing fails, sequencia becomes 0 and the caller follows its usual no-sequence path. This probably also covers non-digit characters in that slot, which would currently throw as well. I'm choosing this over widening the type or checking the range by hand, because any value too big for a ushort can never name a real sequence.

The test should use a company with copiaEscritorio switched to false, competence November and code 1126-070000. It should check that the report returns null and that the message "Nenhum tipo de folha foi informado." appears.